Removing a control from a command bar popup fails if it happens during startup, before the host has supplied its command bar manager. Emptying a popup at that point should just work, and a test should cover it.

Today, when a control loses its parent, RemoveParent drops the parent from _parents. Once the count reaches zero, it calls EnvironmentAPI.Setup.CommandBarManager.CommandBarControlRemoved without checking the manager. Controls can lose their parents during startup, while Setup.CommandBarManager is still null. A popup built early and then emptied with Controls.Remove therefore throws a null reference exception. The fix is a null-conditional call. If no manager exists yet, there is nothing for it to forget. I prefer this to guarding the remove path higher up, because RemoveParent is where the manager is reached.

The rest of RemoveParent, including the container handling, still runs. In the registration test, I save the current manager, set Setup.CommandBarManager to null, and create a CommandBarPopup with one child button. I then remove that button by id and assert the Count is zero. The manager is restored in a finally block so that later tests are not affected.